Several game flows break or behave wrongly when the test harness builds their scenes. Dragging the latency slider cannot set a value like 40 ms. The trombone workshop in charselect cannot be closed and reopened with its colour labels following their sliders. The pause menu's audio box does not save a volume. The first cards visit does not show its welcome. Repeated bass vessel runs do not count awakenings. The workshop uploader's folder error and close do not hand keys back to the level editor. Each scene needs enough wiring for these flows to run as in the game.

This table describes each scene the harness builds from its root types. Fixed-length arrays get their sizes under `arrays`. Slider-like objects get ranges or setup lambdas under `objects`. Fields that must point at a specific existing object are filled under `values`. Anything the table leaves unsaid probably gets a fresh default object. That default is where each failing flow goes wrong: the real prefab has structure the harness does not reproduce.

For the home scene, `LatencyController.slider_latency` has no range, so the slider likely sits at a default 0..1 and setting 40 gets clamped. The calibration reaches about ±167 ms, so I give it a whole-number range of −200 to 200. That covers early and late offsets beyond what calibration produces, and the test can set 40 and confirm it.

Charselect is the most involved part. Right now `CustomTrombSliderScript` is a root type, so it is built standalone and not attached to any slider. Its label then never tracks a value. I drop it from the roots and, in the `color_sliders` setup, keep the 0..100 range, add the label component to each slider's GameObject, and hook `onValueChanged` to `updateSliderLabel`. In the prefab the customizer and the workshop window are one object. So I make `tromb_workshop_script` a `TromboneCustomizer` added onto `tromb_workshop`, and I make `full_window_gameobject` the customizer's own GameObject. Hiding the window then hides the customizer, and `showTrombWorkshop` reopens that same object with the saved colours. I could keep separate objects and sync them, but that would not match how the game toggles a single window. The test should check that the reopened customizer is active, that slider 0 reads 40, that its label text is "40", and that cancelling and pressing Return still lead to levelselect.

In gameplay, `box_audio_settings_rect` is presumably a zero-size rect by default. Whatever open/close logic reads its height probably never treats the box as open, so the save on close never happens. I give it a 100×140 size delta as its open height. The test sets the master slider to 0.3, closes the box, and checks the saved `maxvolume`.

In cards, `confirmationbuttons` have labels that expect to sit on their button objects, so I parent them the same way `largecard_gold_overlay` is parented. The first-visit welcome should then run without an exception, show `confirmcanvasobj`, log the steam timeline line, and clear `first_time_in_cards`. In the toot vessel, `fartsfxobj` needs to hold six AudioSources, as `sfxobj` holds its seventeen, or playing those sounds probably fails during the vessel sequence. The test runs four bass vessel trips and expects `progression_bass_awakenings` of 4 with the turds spent.

For the level editor, `popup_usererror_messages` needs three entries so the folder error can pick its message. The test expects only the first to be active for a folder with eleven files. `OnClose` is a UnityEvent that the prefab wires to the editor. I build one whose listener finds the live `LevelEditorController` and calls `returnFromUploader`. I look the controller up at invoke time rather than capturing it, because the value lambda receives the uploader, not the editor. After closing, a key press of N should reach the editor and still leave a single note. I need to confirm that `FindObjectOfType` resolves reliably in the harness and that `returnFromUploader` is public.